Tests that drive cursor mode leave `InputManager` stuck in it, because nothing in the game leaves cursor mode once a cursor manager sets it. Each such test currently undoes this itself in a try/finally, and the two copies already differ. Any new test that forgets would break later tests that read touches. The reset should happen automatically for every test.

Two cursor tests each wrap their body in try/finally to put `InputManager` back after running. The `ControlsTests` one uses reflection to set the private static `useCursors` to false, then sets `fingersSupported` to 5 and `cursors` to null directly. The `FrameworkTests` one does the same through a loop over reflected fields. Without this, `useCursors` stays true and later tests read cursors instead of touches. The state is static, so one test's leftovers depend on run order. That is fragile and easy to forget.

`StandInTest` already resets shared `InputManager` state in its constructor before every test: it flushes the Global and Scene scopes and restores `keyLayerMask`. I will put the cursor reset there next to it. The reflection write for `useCursors` moves into the base class and `System.Reflection` goes with it. The cursor tests then drop their try/finally and the reflection import. Because the reset runs before each test, every test starts out of cursor mode whatever ran before it. The cursor tests' own assertions stay unchanged. If the private `useCursors` field is ever renamed, the reflection lookup will fail in the base constructor, so every test will show it.